The cell-writing routines in this file, which update a cell and copy a reference cell, use misleading local names. The flag that tracks whether a row exists is named as if it concerned a column. Locals carry stray "1" suffixes (sheetData1, newCell1). Lambdas over cells name their parameter "r" as though it were a row. This makes the row-then-cell padding logic hard to follow and easy to misread when debugging. The code should read clearly, with names that match what they hold, and the behaviour and logged messages must stay exactly as they are.

The first routine checks whether the target row exists by looking through the SheetData's Row elements for a RowIndex equal to line. It only does this when line is greater than 1. If the row is missing, it finds the row at line - 1 and inserts a new Row after it. If that previous row is also missing, it logs line - 1 and returns. Next it checks for the cell. If the cell is missing, it walks columns 1 through ColumnIndex(columnName), creates any cell not yet present, and inserts each one before the first existing cell with a higher column index, then saves. The second routine does the same for refCell, except that it calls GetFirstChild<SheetData>() again where the first one reuses the local.

None of this is wrong in behaviour. The trouble is readability. The first routine names its row-existence flag isNotHasColumn, while the second already calls the same check isNotHasRow, so the two copies disagree and the first one misstates the meaning. The locals sheetData1 and newCell1 have suffixes that suggest there is another sheetData or newCell nearby. In the second routine that is probably not the case. In the first routine I need to check whether the "1" avoided a clash with something in the enclosing scope. Most confusing of all, the predicates over row.Elements<Cell>() use "r" as the parameter, right next to predicates over Row that also use "r". A reader scanning the padding loop can easily think it filters rows.

The plan is purely a rename. isNotHasColumn becomes isNotHasRow, matching the sibling routine. sheetData1 becomes sheetData, newCell1 becomes newCell, and the Cell lambdas take "c". Lambdas over Row keep "r". The FirstOrDefault predicate inside InsertBefore already uses "c", so the naming becomes consistent across the block.

I am deliberately not merging the two near-duplicate routines into a shared helper, even though the code clearly invites it. A shared helper would change control flow around the early return on a missing reference row, and that belongs in its own change. I also leave the second routine's repeated GetFirstChild<SheetData>() calls alone, because they are harmless and out of scope. The Japanese comments and log strings stay as they are.

Renames in C# can collide. Before renaming sheetData1 to sheetData, I need to confirm that no enclosing scope in either method already declares a local named sheetData, since C# forbids shadowing locals. The same check applies to newCell and to the lambda parameter "c": the nested FirstOrDefault lambda also uses "c", but it sits inside its own lambda, not inside another "c" lambda, so it should compile. The companion files get the same kind of treatment, for example the rr to element loop variable and valiArray to existingValues. Those are independent renames, and I only need to make sure each compiles on its own.

No new test is strictly needed, but I still want to pin the behaviour down. The test should write to a cell on a row that does not exist yet, directly after an existing row, and check that the row is inserted and that the cells from column A up to the target are padded in order. It should also try a row two past the last existing row, confirm that the error path logs line - 1 and writes nothing, and cover the refCell path in the same way. Those results should be identical before and after the rename.